Fields that hold the Belle II detector object or its transform are spelled `_belleIi` or `_belleIiTransform` in several scripts. This does not match the project's "BelleII" naming, as in `GetBelleIIObject` and `ResetBelleIITransform`. The names should be made consistent so the code reads clearly and is easy to search.

In this particle system controller, the private `_belleIi` field is set in `InitializeObjectReferences` from `Utility.GetBelleIIObject()`. Its transform is then used as the parent when each particle GameObject is instantiated. The odd casing "Ii" is probably an automatic camel-casing of "II". It clashes with every method and accessor that spells the detector "BelleII", so a search for "BelleII" misses these fields. I rename the field to `_belleII` and update its two uses. Nothing else changes: the same object is fetched and the same parent is used.

This should not be a local fix. `TransformManager` and `DistanceCalculator` hold `_belleIiTransform`, so I rename those to `_belleIITransform` in the same pass. Other scripts probably have the same spelling and still need a grep. These are private fields, so serialized data and callers outside each class should not break. A test only needs to confirm that the project compiles and that particles still parent under the Belle II object.